The shop view compares catalog and sell-currency values against bare numbers (1, 2, 3). This hides what each case means and silently breaks if the numbering changes. The comparisons should use the existing named enum values, with behaviour staying exactly the same.

In the hot-panel switch, the month-card branch is selected by a literal `case 1`. The sell-icon lookup parses the second token of the "sell" field and maps 1, 2 and 3 to Icon_Gold, Icon_Stone and Icon_Money. The project already has `SHOP_TYPE` and `RewardOtherType` enums that name these values. I am replacing the literals with casts of `SHOP_TYPE.MonthCard` and of `RewardOtherType.gold`, `stone` and `money`. I still need to confirm that those members really equal 1, 2 and 3. If they don't, the icon mapping and the month-card branch would change.

The other switch cases, such as `case 2`, are left as they are for now. Casting to int inside the case labels and comparisons keeps `val` and `catalog` as ints, so parsing stays the same. A quick check should confirm that a month-card item still gets its remaining-days text and that each currency still shows the same icon.